The designer-style initialization code for the export panel (panelExportacion) is full of explicit casts that do nothing. They turn string literals into object when adding combo box items. They cast GetImage results to Image. They cast controls to Control or UIElement before adding them to their containers. This noise makes the form setup hard to read and review, and it hides the lines that actually matter. Please tidy the initialization so it reads like ordinary hand-written code. The form must look and behave exactly as it does now.

The initialization routine for panelExportacion builds the export panel step by step. It sets gradients and images on btnExportar and btnImprimir. It fills three combo boxes: combo_tipo_archivo gets the CSV and TXT options, txt_delimitador gets the delimiter choices, and combo_tipo_reporte gets the report types. It adds lbl_lote and uiButton3 to panel1.Children, gives uiButton3 its info icon, and finally adds seventeen controls to the form's Controls collection. At nearly every step an argument is wrapped in a cast to the exact type the receiving member already accepts.

These casts are pure noise. A string passed where object is expected converts implicitly, so wrapping the literals in (object) changes nothing. Controls.Add takes a Control, and each field being added is, as far as I can tell, a subclass of Control, so the upcast is implicit. The same holds for lbl_lote and uiButton3 going into panel1.Children, which wants a UIElement. The (Image) on ImageManager1.GetImage calls needs more care. It is redundant only if GetImage already returns Image or a subtype. I need to confirm that signature before dropping those casts. If GetImage returned object, removing the cast would break compilation. Since the cast is written as a direct conversion, I expect the return type is Image.

I am only deleting the casts and leaving every call, argument and ordering in place. The order of Controls.Add matters for z-order and docking: panel1 uses DockStyle.Top, and most controls are added before it in sequence. I keep that sequence exactly. The item order in each combo box also matters, because the code probably maps SelectedIndex to report type and delimiter elsewhere. So the strings stay in the same order and with the same text, including the accented "Agrupado por producto y ubicación".

Overload resolution is the one subtle risk. If Items.Add, Children.Add or Controls.Add had several overloads, removing a cast could pick a different one. For example, a collection with both Add(object) and Add(string) would bind to the string version once the cast is gone. I should check the Resco control collections and the ComboBox Items type for such overloads. If none exist, the compiled calls are identical. Other members keep their explicit conversions, such as the (byte) arguments to GradientColor. Those are not mere upcasts from a more derived type; without them the literals would be plain int arguments. I am not reworking them now.

No other file needs to change. The event wiring on combo_tipo_reporte.SelectedIndexChanged stays as it is. Nothing in the form's public shape changes, so callers are unaffected. If the project uses a visual designer that regenerates this method, it may reintroduce casts, but the result would still be equivalent.

There is no logic to unit-test here. The check is that the project builds without new warnings, and that opening the panel shows the same layout as before. That means the share, print and info icons are present, and the combo boxes list the same entries in the same order. If the existing code reads combo_tipo_archivo, txt_delimitador or combo_tipo_reporte by index, a quick manual export confirms the selections still map correctly.